Dashboard packages written by the organizer do not open in the designer. The designer expects each widget's report in its own file, each dashboard file named after its dashboard id, and the widgets' data and image files under the package's Resources folder. The organizer writes every report and filter panel into Dashboard.xml, names dashboard files by index and title, and copies Data and Resources to the package root. Packages should use the designer's layout and keep dashboard order and custom widget files when read and saved again. Packages in the older layouts must still read.

Today Serialize writes Settings.xml, then the whole DashboardSettings object to Dashboard.xml, so every report and filter layout goes inside that one file. Each dashboard layout becomes a file named from its index padded to three digits, an underscore and its title. Resources are handled by copying the Data and Resources subfolders of ResourceDataLocation to the package root. On reading, ResourceDataLocation is set to the extract folder, and dashboards are read in ordinal file-name order. Nothing happens to the Custom Widgets folder on reading, so a package read and then written again has no custom widget entries to carry.

The designer reads packages differently. It calls Directory.GetFiles on a Widgets folder, which throws DirectoryNotFoundException when the folder is missing and aborts the whole load. It then matches reports by UniqueReportName, and it finds dashboard files by "Dashboard_" plus the dashboard id. Our packages have none of this, so they break in the designer. That is the cause. The fix is to make the organizer write the same layout the designer reads. Changing the designer to accept ours would mean two readers for one format.

When writing, I clear Reports and FilterLayouts on the settings, write Dashboard.xml, and restore both lists in a finally block. Cloning DashboardSettings would also work but needs a copy mechanism, and the caller must not see its object changed even if the write throws. Each report goes to Widgets under its UniqueReportName. If that is null I fall back to ReportName, then Name, then "Widget" plus the index, so a report without a DashboardItem still gets a file. I create the Widgets folder even when there are no reports, because the designer's GetFiles needs it. The Filters folder, holding FilterName_FilterId files, I create only when there are filter panels. A dashboard with an empty DashboardId keeps the old index-and-title name, so a file name is still possible. Resources now mean the Resources folder itself, holding Data, Image and Shapes. I copy it whole to the package's Resources, and the check that stops a folder copying onto itself compares against that target instead of the package root.

When reading, ResourceDataLocation points at the extracted Resources folder, both in the full read and in DeserializeAllDataSourceObjects. Reports and filter panels from their folders are appended to whatever Dashboard.xml held, so older packages that keep them there still load. The new files have no natural order, so I sort dashboards by their position among the settings' ids. Those are Guids with dashes replaced by underscores, probably the form DashboardId takes, though that needs a look. Unknown ids go last, and OrderBy is stable. I also scan Custom Widgets for "WidgetName_Guid" folders and register any Guid not already present, with the extract folder as the source, so saving again copies their files. The four folder reads share one helper that returns an empty list when the folder is absent.

Outside this file, the designer needs to list dashboards consistently after open. That means UpdateDashboardCollection where dashboards are added, and an indexer instead of Add where the open's empty dashboard already holds the name. The designer's comments should also describe the Widgets folder.

A test should write and then read a package and check the following. The file names under Widgets, Filters and Dashboards match the designer's expectations. Widgets exists even with zero reports. Dashboard.xml contains no reports. The caller's settings keep their lists after writing. Dashboard order follows the settings. Custom widgets are re-registered. A package in the old DataSources.xml and Dashboard.xml layout still reads.